The pitch-change score in score-following search gives NaN when the search-mode entry list holds only one entry, because there is no consecutive pair to average. A single entry should instead score 0, so that a NaN cannot spread into later ranking or comparisons.

calculatePitchChangeScore walks the consecutive entries in searchModeEntries and adds each pair's pitch-difference score to pitchChangeScore. It then divides by lastIndex. With one entry, lastIndex is 0 and the sum is still 0, so the float division is 0/0 and returns NaN. The doc comment even states this. NaN is a poor score to hand back, because any comparison with it is false, so it probably corrupts ranking or thresholds wherever the score is used.

The smallest fix is to clamp the divisor with Math.Max(lastIndex, 1). For one entry that gives 0/1 = 0, and for two or more entries the result is exactly what it was. I prefer this to an early return because it keeps one exit and needs no special branch. An empty list still needs a look, since lastIndex is probably derived from Count and could go negative or fail on indexing before the division is reached. I'll rewrite the comment to say a single entry scores 0. A test should check that one entry returns 0 and not NaN, and that a multi-entry input keeps its current average.